On Mono, Select All in the tab editor selects nothing when the caret sits at the end of the text, as it does right after a staff is added. The same problem probably affects the new-sheet code that relies on selecting all of TabTextBox before pasting the blank template. Select All should always select the whole sheet, and a new sheet should replace everything.

Today SelectAllToolStripMenuItem_Click calls TabTextBox.DeselectAll() and then SelectAll(). The new-sheet code does the same before its pastes. It depends on all text being selected so that the first paste replaces the sheet with the blank template and the next four append to it. On Mono, SelectAll selects nothing while the caret is at the end of the text. DeselectAll does not move the caret there, so it does not help. After a staff is added, the caret lands at the end, so Select All does nothing and the new sheet would keep the old content.

The fix is to put the caret at the start with TabTextBox.Select(0, 0) before SelectAll, in both places. I leave SpaceTextBox's DeselectAll alone, since its caret is not moved by adding staves. A comment explains the Mono quirk so nobody changes it back. Tests should add a staff, then choose New, and check that the result is exactly five blank rows. A test of Select All itself could check the selection length against the whole text.